The REST layer now exposes its own enum types on request models (the check/promissory-note type, e-document type, invoice type, warehouse movement and document types, bank transfer type, cash printing type) instead of the NetOpenX COM enums. The check/note controller no longer builds: it passes these values straight to kernel methods that expect the COM types, and its table-name lookup uses enum member names that no longer exist. It should build again and behave as before.

In this controller, `EnumToDbDictionary` maps `JTCekSenType` values to the tables TBLMCEK, TBLMSEN, TBLBCEK and TBLBSEN using members called CekTahsilat, CekOdeme, SenetTahsilat and SenetOdeme. The insert and the read-by-bordro paths pass `Data.Tip.Value` and `param.Tip.Value` directly to `Auth.NKernel.yeniCekSenAna`. The enum's members are now csMCEK, csMSEN, csBCEK and csBSEN, which follow the table suffixes, so I rename the dictionary keys to match and keep each one on the same table. `yeniCekSenAna` wants the COM `TCekSenType`, and an implicit conversion between two enum types does not exist, so I add an explicit cast at both call sites.

I use a plain cast rather than a switch or lookup table. It is the smallest change, and the same cast is being applied to the sibling controllers (e-document, warehouse, bulk invoice, check/note statement, bank transfer, printing). This only works if `JTCekSenType` has the same underlying integer values as `TCekSenType`. I still need to check that, because a cast never fails and a mismatch would silently pick the wrong table type. `Tip.Value` still throws when `Tip` is null, as it does today. A test should send each of the four types through insert and bordro lookup, and confirm that the kernel gets the matching `TCekSenType` and that the dictionary resolves the expected table.